User-group mapping updates fail in three ways. When a group is given channels, an alarm-output channel, or any channel whose unit the server does not return, breaks the whole site table update instead of being handled. When channels are removed from a group, external channels stay in the group's site table, even though adding them put them there. When layouts are loaded outside the shared-layout-group model, the first map-type layout ends processing, so the ordinary layouts after it never load. Each update should finish, and the site table should match what is actually assigned.

On the add path, each channel id gets a ChannelAssignInfo and a ChannelType. If m_DataCenter.GetChannel knows the channel, the type comes from there. Otherwise the code searches Event.m_lstData, the units just loaded into the ADD_CHANNEL event, casts the result to BaseUnit and reads ChannelType. The comment already says alarm outputs are in the ADD_UNIT event, not ADD_CHANNEL. So for an alarm output, Find returns null and reading ChannelType on it throws. The same thing happens for any channel whose unit the server did not send. The second loop, which also runs after the unit loading, has the identical lookup with the same fault.

The fix for the lookup is to search Event first and fall back to Event2, which holds the ADD_UNIT units. I could pick the event by the kind of channel instead. But at this point I only have a Guid, and I don't know the kind until the unit is found, so searching both is simpler and correct. If neither event has the unit, the type is unknown. I could add the channel with a default type, but that would give the site table a wrong type and misplace the node. Leaving the channel out with continue is more honest. The comment should say that a channel whose unit was not loaded has no known type and is left out. The ordering rule still holds: this block must stay after the unit loading.

The delete path builds a SiteTableInfo with Operation DEL, but it only adds the internal ids from m_lstChannelUIDList. Its comment says external ids are used only in the removal events further down. The add path puts external channels into the site table too, so a removal that leaves them out leaves stale nodes behind. Removal needs no channel type, only ChannelNodeGuid. So I'll also loop over m_lstExternalChannelUIDList and add an entry for each, and reword the comment to say both kinds enter, as on the add path. The removal events below it stay as they are.

The layout problem is in the loop over layouts. When the model is not USE_SHARE_LAYOUT_GROUP and m_nLayoutType is not LAYOUT, the code returns SITE_CONNECT_ERROR.SUCCESS from the whole method. The intent, going by the 2014 comment, is only to skip map layouts, not to stop everything. Using continue skips just that layout. I still need to check what runs after the loop that the early return used to bypass, to make sure it is correct once the loop completes.

Edge cases to think through. A mapping where every channel is unknown now produces an UPDATE_SITETABLE_INFO event with an empty ChannelNodeList rather than a faulted handler. That is probably fine, but I should confirm that consumers accept an empty list. A channel present in both events resolves to the ADD_CHANNEL unit first, which matches the old behaviour for ordinary channels.

A test should pin these down:
- A device-mapping INSERT where the server supplies no unit for either the internal or the external channel still raises UPDATE_SITETABLE_INFO, with an empty ChannelNodeList.
- An alarm output supplied only through ADD_UNIT gets its type.
- A DEL mapping's site table entry carries the external ids.
- In a non-shared model, a layout that comes after a map layout is still announced.